Opening a receipt from an order adjustment should give a voucher that is already filled in. Today the receipt pre-action, given an orderadjustmentid, does not reliably pre-fill the form from that adjustment. The receipt should carry the adjustment's organisation as contact, its version guid as refid, its payment mode, and its installed app. It should also get one payment entry against the adjustment's payment account for the adjustment total less the sum of its item amounts. Users should not have to re-enter figures the adjustment already holds.

The receipt pre-action is reached by posting to "/form/" plus VlogReceiptPreActionProvider, with a request object holding orderadjustmentid, contactid, refid and paymentmodeid. It probably only reads contactid, refid and paymentmodeid as they come in and ignores orderadjustmentid. That still needs a look. The need is for it to look up the galmeliotransact_orderadjustment row and overwrite the blank fields. contactid comes from organizationid, refid from versionguid, and paymentmodeid from paymentmodeid. The adjustment's installedappid goes out as adj_installedappid, so later steps can tell which app raised it.

The amount is the tricky part. The receipt amount is totalamount minus the sum of adjustmentamount over galmeliotransact_orderadjustmentitems. Items can be negative, so the sum must be of absolute values, not a signed sum. A total of 1000 with items 150 and -50 should give 800. An adjustment with no items needs the sum treated as zero (coalesce), so the result does not go null. The single payment entry's LedgerId is the adjustment's paymentaccountid. I'd rather compute this in one query than load items into memory. The voucher-log posting path is already covered by the tests above and stays as it is.

The test should pin down each mapped field on the returned Result.Obj. That means PaymentEntries[0].PaymentAmount is 800 and its LedgerId is 12. It also means contactid equals the organisation, refid equals the guid, paymentmodeid is 2, and adj_installedappid is 5. The request sends zero and empty defaults, which proves the values come from the adjustment and are not echoed back.